Rename the string buffer type `rE` to `BitPad` across the whole codebase. Today the type is called `rE` almost everywhere, and only one file gives it a readable name, through a local alias. Every field, local, parameter and comment should use the readable name directly. That makes signatures such as `B` and `O` self-explanatory and stops the name from differing from file to file.

In this class the public fields `duo`, `dup`, `v`, `duy` and `X` are declared as `rE`, and so are the private `duw` and the protected internal `dux`. The locals in `o(string)`, which are passed to `WKK.F`, and the first parameter of `B` and `O`, which goes on to `duA.F`, use `rE` too. One other file already maps the alias `BitPad` onto `rE`, so the readable name exists, but only in that one place. The fix is to make `BitPad` the type's real name and use it everywhere. Adding the same alias to each file would only spread the confusion.

Because `B` and `O` are public and take the type directly, callers are probably unaffected as long as the type keeps its members (`o()`, `k()`, `j()`, `w()` and so on). External code that names `rE` explicitly would still need updating. The same swap is needed in the other files that reference the type, including the signatures of `h` and `authorize`. The now-redundant alias line must be removed, or it would point at a type that no longer exists. XML comments that mention `rE` also need rewording. A full build is the real test. A quick check that `o()` on a new `BitPad` still returns the same string is enough to confirm behaviour is unchanged.